When I search for nodes by entering several names separated by ";" and turn on full match, nothing comes back. With a single name, full match works. With multiple names, the full-match check compares each found node against the whole input string, semicolons included, so no node can ever equal it. I want full match to keep each node whose name exactly equals any one of the entered names, and to still respect the ignore-case option. This matters because a multi-name exact search is a normal use of the search box.

The search splits NodeName on ";" into NodeNameArr. When there is more than one entry, it probably builds a query per name (the loop over NodeNameArr). After nodes come back, the FullMatch filter in both branches compares node.NodeName against the entire NodeName argument, either directly or after ToLower under IgnoreCase. With input like "Pipe-01;Pipe-02" the comparison target keeps the semicolon, so no real node name equals it and every result is dropped. Single-name searches are unaffected because then the argument is the name itself.

I'll build the list of candidate names once, next to the split. It is NodeNameArr when there are multiple names, otherwise a one-element array holding the original NodeName. For the single case I keep the original string rather than the split result, so that behavior stays exactly as before, including inputs with a trailing ";" that RemoveEmptyEntries would have trimmed. Each equality check then becomes an Any over that array. I use the same culture-sensitive ToLower on both sides as now under IgnoreCase. I'm not changing the lowering approach in this fix.

The same filter appears in two places, in the FullMatch branch and in the later block, and both need the identical change or the two paths will disagree. Tests should cover these cases. Multiple names with full match return the exact matches for each name and exclude near-misses like "Pipe-012". IgnoreCase matches "PIPE-01" against "Pipe-01". A single-name search still behaves as it does today.